The user-type checks in the info panel, and in the login code it works with, compare loginUserType, regiserUserType and incoming userType values against bare integers: 0, 1, 2 and 3. A reader has to remember that 0 means visitor, 1 student, 2 teacher and 3 teacher awaiting review. It is easy to get one wrong, and the branches are hard to audit. I want every one of these comparisons and assignments to read as the role it means, with the same behaviour as today. That way future changes to the login and registration flows are less error-prone.

InfoPanel branches on the user's role in several places. The choose-identity button sends a visitor (loginUserType 0) to LoginPanel. The submit check requires a grade when regiserUserType is 1. The completion handler shows the student tip for msg.userType 1 and the teacher tip for 2 or 3. The panel's setup path clears info for a visitor. The main-panel refresh shows the student-only elements when either the login type or the register type is 1. The same literals show up in LoginPanel's identity toggle and login-finish routing, and in LoginMgr's approval, create-user and IsStudent code. Nothing ties these numbers to their meaning, so the intent is invisible.

I'll replace each literal with the matching named UserType member: VISTOR, STUDENT, TEACHER and TEACHER_IN_REVIEW. These have to map to exactly 0, 1, 2 and 3 so that values coming from the server, such as msg.userType, still compare the same way. The member name VISTOR is spelled oddly, but I'll reference it as it is. I considered routing everything through helper predicates like LoginMgr.IsStudent. I'm keeping direct comparisons instead because the register-type checks and the "teacher or in review" check don't map cleanly onto the existing helper. Direct comparisons also keep this a pure readability change.

Things to watch: the fields and the message's userType field must use the same type as the constants, or the comparisons won't compile or will compare the wrong way. I also need to catch every literal across InfoPanel, LoginPanel and LoginMgr, because a missed one would still work but defeat the point. A test should confirm the behaviour is unchanged. A visitor reaches the identity chooser. Students get the grade check and the student tips. Users of type 2 and 3 get the teacher tip. Approval sets the user to teacher.